The test class for match behaviours also holds a long run of data-component tests (combat info, factions, allowed random factions, blocked neighbours, suits, token faces, plots placed this turn, named piles). Meanwhile the command that loads a board for a map layout has no tests at all. The data tests should live in their own class, and board loading needs coverage. Loading a layout should drop the old board and battle scenes, load that layout's board scene, and leave unrelated scenes such as a menu alone. The currently loaded layout should come from the map, or be the bonus layout when no map exists.

Today this file mixes two kinds of test. Most of it drives match behaviours, prompts and the tutorial through a Scene. A large block in the middle builds data components directly and checks how their values and versions follow an attribute: CombatInfoData built from a raw TuberEntities through the private CombatData helper, FactionData and its clone, AllowedRandomFactionsData filtering out Factions.None, BlockedNeighborsData, SuitData, TokenFaceData throwing while unset, PlotsPlacedThisTurnDataComponent defaulting to zero, and NamedPilesData keeping one pile per lookup. Those tests are not about behaviours. They are what pull in Canis.attributes and the Il2CppList alias.

I'm moving that block, with the CombatData helper, into a separate class for match data. The NamedPiles test still needs real EntityComponents. So I make the Entity helper internal instead of copying it, and the other class can probably call it from there. Once the block is gone, the Canis.attributes using and the Il2CppList alias have no users here, so they go. I add tuber.client.match.commands for LoadBoard.

The gap I'm filling is LoadBoard. Its execute coroutine should unload the "BOARD" and "BATTLE" scenes if they are loaded, then load the scene that LoadBoard.sceneForMapLayout gives for the requested mapLayout. I could test it through a real map layout and its production scene names. I'd rather seed sceneForMapLayout with a single entry, MapLayout.BONUS to a test scene "BonusBoard". That keeps the test independent of whatever the real table holds. I run execute on a bare MonoBehaviour with the existing RunCoroutine helper, give it a few frames, and assert that it finished. I put this in one helper, LoadBonusBoard, which also pre-loads whichever scenes a test names, so each test reads as setup plus assertions.

Both sceneForMapLayout and the scene manager are global state, so cleanup matters. Each test wraps its body in try/finally. The finally unloads "BonusBoard" and anything else the test loaded but did not expect LoadBoard to remove, such as "Menu". It also resets sceneForMapLayout to null, so a later test never sees my one-entry dictionary. I leave "BOARD" and "BATTLE" out of that cleanup in the first test, because the assertion is that they are already gone.

The cases I want pinned down are these. With "BOARD" and "BATTLE" loaded, after the command neither is loaded and "BonusBoard" is. With neither loaded and only "Menu" present, the command must not trip over the missing scenes: "BonusBoard" ends up loaded and "Menu" stays loaded. That second case guards against the command unloading every scene, or failing when there is nothing to unload.

Last, CurrentlyLoadedBoardMapLayout. With no Map in the scene it should return MapLayout.BONUS. After I add an object with tuber.client.match.Map and set currentMapLayout to 4, it should return (MapLayout)4. I use the raw value because I only care that the method reports the map's field unchanged, not which named layout 4 happens to be. A small Loaded helper wraps SceneManager.GetSceneByName(name).isLoaded to keep the assertions short.